The manual actions in the bexio accounting service have grown up with inconsistent names. Resending, exporting, creating a payment and refreshing status each use a different method-name style, and each partial file names the same injected dependencies differently. The service should expose one uniform naming scheme so callers and maintainers can find and trust each operation.

Each part of BexioAccountingService refers to the same collaborators by its own field name. This file reads the sync record through _repository, and its sibling files use _syncRepo, _syncService, _queueService and _recordService for what is probably the same order-sync service. The HTTP client is likewise _http in one file and _api in another. The public entry points include SendOrderAsync, UploadOrderAsync and UploadOrderManualAsync, which hide which document each one acts on. Here I rename the resend entry point to SendDocumentManuallyAsync, matching the other manual actions (ExportOrderManuallyAsync, CreatePaymentManuallyAsync, RefreshStatusManuallyAsync). Both reads of the sync record, the first check and the re-read after taking the lock, switch to _bexioOrderSyncService.

The guard stays as it is: the record must be Uploaded and have an InvoiceId above zero, and both checks return the same message. The behaviour does not change.

I also need to update the field declaration and constructor, the IBexioAccountingService interface, and every controller or caller that uses the old names. A build will catch most of that. A test should confirm that SendDocumentManuallyAsync still returns the "Nothing to resend" message for records that are missing, not uploaded, or have no invoice.